The Button script keeps its run-once-on-first-frame guard in a field called `one`, and its comment, "Хрень", means roughly "junk". Neither says what the flag is for. It should be renamed so the one-time lookup logic in Update reads clearly. The behaviour must stay exactly the same.

In Button, a private bool `one` starts true. On the first Update it triggers the GameObject.Find lookups for "Pause" and "Menu", which fetch the MenuMove component among others, and then it is set false. The name tells a reader nothing, and the nearby comment just calls it junk. I'll rename it to `firstUpdate`, which describes exactly when it is true. I'm touching the declaration, the check, and the reset. The field is private, so nothing outside the class should break. The same cleanup is happening in MainMenu, where `l` and `bufObj` become `level` and `group`.

I'm deliberately not changing the lookup itself. Moving it to Start or re-querying later would change behaviour. The existing comment already notes that Pause or Menu objects that appear after the first frame are never picked up, and that stays true. The "Хрень" comment probably deserves rewording too. There's nothing new to test: the scene should behave the same, with the lookups still running only on the first frame.